Recipients in the 1099 e-file output lose their names. A payee filed under an SSN should carry a person name and one filed under an EIN a business name, but the writers test for type codes the recipient processor never sets, so neither name group appears. The shared test data folder gives both companies the same SSN payee, so no test can cover the EIN case. The test data should hold one SSN payee and one EIN payee, so both name paths can be checked in one run.

The fixture builds ACME and BETA through one helper, Company, and each gets a single vendor, V100 "Jane Roe Consulting", whose FederalID is always the encrypted string "555-12-3456". Every recipient the fixture produces is therefore an SSN payee. That was fine while the writers never wrote names at all. Now I'm switching the writer branches to match the "SSN" and "EIN" codes the recipient processor sets, so I need data that exercises both.

The smallest change is to pass the vendor TIN into Company as a new argument and feed it to StringEncrypt in place of the literal. ACME keeps "555-12-3456" and BETA gets "55-5123456". The digits stay the same and only the dash layout differs, which I expect is what the processor uses to tell an SSN from an EIN. That is an inference, so the assertions will confirm it. I'd rather not add a second vendor to one company, because other tests count returns and totals per company and rely on V100 being the only payee. Changing BETA's TIN leaves those counts alone. The class summary should also say which company files under which TIN type.

Tests elsewhere that assume BETA's payee has an SSN need a look, since that is no longer true. The new recipient test should run both companies through get1099List and Process1099Issuer, write the file, and pin down two things. ACME's recipient must carry a person name group with first and last names. BETA's must carry a business name line. Neither may carry the other's group.